While a scan is running, the scan button is greyed out, so the user cannot stop it. Changing two scan options in quick succession can also leave two scans filling the results at once, which lists repositories twice. Stopping should work, and each repository should appear once.

Today ScanAsync is a plain [RelayCommand], so the generated async command blocks re-entry. While ScanAsync is still awaiting, CanExecute is false and the "same command stops a scan" path cannot be reached. Allowing concurrent executions fixes the button, but then ScanAsync really does run more than once at a time. The current code cancels and awaits whatever _activeScan was when it started, then starts a new RunScanAsync without checking again. If two calls are waiting on the same old scan, the first one wakes and starts a scan. The second wakes after it and starts another beside it. Both clear and fill Results, and repositories show up twice.

So I'm turning the single cancel-and-await into a loop. While _activeScan is not completed, I cancel and await that running task, then check again. Whoever resumes last cancels any scan started in the meantime, so only one scan survives. The test should check that ScanCommand.CanExecute stays true while a scan is running. It should also flip IncludeBare and FollowSymbolicLinks quickly, wait until IsScanning is false, and assert that each fixture repository appears exactly once in Results.